The method that builds a sidecar path for an image file uses the opaque local names `text` and `text2`. This makes it hard to follow how the originals directory and the resulting sidecar directory relate. I'd like the locals renamed so each one says what it holds, with no change in behaviour. The returned path, the lock and cache handling, and the case-insensitive keying should all stay exactly as they are.

Right now the method resolves the catalog's originals directory into `text2` and starts `text` as empty. If the file sits under the originals directory, it splits both paths and sets `text` to the relative directory part that remains after skipping the originals directory's segments. Then, inside the lock, it looks up or creates the cached entry for the file's directory, records the file name, and overwrites `text` with the entry's `SideCarDirectory`. The result is that value with backslashes turned into forward slashes, then "/" and the file name. The existing comment already notes that the relative part is always overwritten, so only the sidecar directory reaches the result. The generic names hide all of this.

This is purely a rename. `text2` becomes `originalsDirectory`, `text` becomes `sidecarDirectory`, and `pathInfo2` becomes `originalsPathInfo`. I'm not touching the assignment under the originals check that the lock later overwrites. Whether that computation is needed at all is a separate question, and a rename shouldn't change what runs. The names are all method-local, so nothing else needs to change. Existing tests of the returned path should still pass. A useful check is a file inside and a file outside the originals directory producing the same sidecar-based paths as before.